One test in this file checks how ProjectionOptions converts into the kernel's imprint options struct, rather than any public behaviour. No public call consumes ProjectionOptions, so the test ties the suite to internal kernel detail. It should be removed so the file covers only the public API.

Right now ProjectionOptionsMapTheirExtentAndFlags builds ProjectionOptions with ClosestFaces and AllFaces extents and different flag pairs. It calls ToInternal and asserts AllFaces, ExtendCurves and WrapCurves on KM.ImprintOptionsStruct. It also checks that ProjectionOptions.Default gives AllFaces and that the single-bool constructor sets WrapCurves. Its own comment explains why it reaches inside: nothing public uses these options. So the test pins an internal conversion and the kernel struct's field names, not anything a caller can see. Rewriting it against a public entry point is not possible, because there isn't one.

I am dropping the test rather than keeping it alive through internals access. The other Api002 and AddIn test files get the same kind of pruning. The neighbouring facts stay as they are: the GetTessellation argument-exception check and BooleanFailuresMapOntoTheApiTypes. Afterwards I need to check whether the KM alias or other usings are still referenced, and confirm the test project still builds. Nothing new needs pinning.